Two laser-specific behaviours in the shape marking code are keyed to the wrong laser types. The bump handling applies to Q2 lasers instead of IPG lasers. The waveform bits are packed for PVCARD_BINGO instead of MOPA. They should apply to IPG and MOPA lasers respectively, so those lasers are driven correctly.

Two branches in this file test MarkParameters.m_laserType. The first compares m_LaserPropritesStruct.m_nBump against lastMarkParameter, and today it only runs when the type is LaserType.Q2. The second builds Temp5 by placing m_Waveform times 4 from bit 14 upward, and today it only runs for LaserType.PVCARD_BINGO. The comment on that branch says the waveform placement is for one laser type only. Waveform selection is a MOPA feature and bump is an IPG parameter, so both checks point at the wrong enum member. I am retargeting each condition rather than widening it with an "or". That keeps the "this laser type only" rule intact and stops Q2 and PVCARD_BINGO from getting bits they should not receive.

No other files change alongside this one. I still need to check that LaserType.IPG and LaserType.MOPA exist and are set where m_laserType gets assigned. A test should pin down three things for a MOPA laser: Temp5 carries the waveform bits at bit 14, other types leave Temp5 without those bits, and the bump comparison path runs only for IPG.